The dash-targeting block in PlayerController's input handling is hard to follow because its local names mislead. The list of enemies that accepted the input is called "onSamePos", though it is built from attack-check results, not positions. The chosen target is "closerEnemy", and the list being searched is "onTestList". A boolean is also compared to true for no reason. Rename these so the logic reads as what it does: collect enemies that accepted the input, pick the closest candidate, then dash. Gameplay must stay exactly the same.

When input is ready, the code runs each enemy in enemyInRange through an attack check. It puts enemies that return SUCCESS into a list named onSamePos and counts FAILED results in failCount. If nothing succeeded, the code takes an early branch. Later it sets failedKill when no enemy matched, enemies are in range, and at least one failed. That flag picks which list to search: enemyInRange on a failed kill, otherwise the successful ones. The loop finds the entry with the smallest distance on the x/z plane and stores it in closerEnemy, then starts DashEnemy with that enemy and the flag. The names are the only problem. "onSamePos" says the list holds enemies at the player's position, which it does not. It holds enemies whose attack check accepted the input.

I rename onSamePos to matchingEnemies, closerEnemy to closestEnemy, and onTestList to candidates, because the loop really picks the minimum. I also drop the "== true" from the ternary on failedKill. I considered pulling the closest-enemy search into its own method, since the loop is self-contained. I leave that for later so this change stays a pure rename with no change to structure or behaviour.

All the names are locals inside this one block, so nothing outside the method refers to them. I only need to update every use: the Add call, the two Count checks, the ternary, the foreach, the assignment in the minimum search, and the DashEnemy argument. The comparisons, the failedKill condition, and the order of pressedInput.Clear before the coroutine stay as they are. The existing behaviour checks should still pass unchanged. They should confirm the closest successful enemy is chosen, and that on a failed kill the closest enemy in range is targeted with failedKill set.